This file no longer compiles against the current data types. Its property setters (the file name, the physical file name or e-mail address, the transfer number and the version) trim incoming values to the field lengths of the order record. They still refer to the old member names of `AuftragsSatz.ElementTypes`. The imports for the constants and the encryption enumeration also no longer resolve cleanly.

The file needs to build again against the renamed element types, constants and encryption type. Each setter must keep truncating its value to its field length, and an empty value must still become an empty string.

Each affected setter works the same way. It creates a throwaway `AuftragsSatz`, asks `GetElementLength` for the length of one element type, and stores either `string.Empty` for an empty value or the first `Math.Min(value.Length, length)` characters. The logic is fine. The break is in the names: the setters still use `ElementTypes.DateiName`, `DateinamePhysikalischOderEMailAdresse`, `TransferNummer` and `Version`. The element types now probably use upper-case names: `DATEINAME`, `DATEINAME_PHYSIKALISCH_ODER_EMAIL`, `TRANSFER_NUMMER` and `VERSION`. I only swap the identifiers and leave the truncation expressions alone, so lengths and empty handling stay exactly as they are.

The import block needs fixing too. `SOLRATIA.dakota.Konstanten.DakotaConstant` is imported as if it were a namespace. Since its members should be reachable unqualified, it should be a `using static`. I also need `SOLRATIA.dakota.Kommunikation`. That namespace probably brings a second `EncryptionType` into scope, which would clash with the one from `Datentypen.Enumeration`. Rather than qualifying every use, I add an alias that pins `EncryptionType` to the `Datentypen.Enumeration` type. Other files touched alongside this one use the same alias, so the approach stays consistent. I still need to check whether anything in this file relied on a `DakotaConstant` member that the static import now hides, or shadows, behind a local name.

Other callers of the renamed element types, and of the changed `TransmissionType`, `DakotaVariante` and `ExtraProfilType` members, have to be updated across the project as well. A test should pin down the truncation for each affected setter:
- A value longer than the element length is cut to exactly that length.
- A shorter value is kept unchanged.
- An empty value yields `string.Empty`.

That way a wrong element type picked during the rename shows up as a wrong length.